The date-parsing helper strParceDate and the InnKpp builder ic each store their result in a throwaway local (dt, i) and then return it. This adds noise without adding meaning. Please tidy both helpers so they read plainly, and keep their behaviour exactly the same, since callers depend on the current parsing and construction rules.

At present strParceDate calls DateTime.ParseExact with the "dd.MM.yyyy" pattern and B2Culture.ClientCulture, puts the result in dt, and returns it. The ic helper builds an InnKpp into i, parsing lastDate and contractDate only when they are not empty, and then returns i. Neither local is used for anything else: no logging, no further checks, no mutation. So returning the expressions directly changes nothing. The implicit conversion from DateTime to DateTime? still happens at the return, and ParseExact still throws FormatException on bad input instead of returning null, as the comment says.

I am not renaming the helpers or changing their signatures, even though strParceDate is misspelled, because other code probably calls them by these names. Alongside this, the lookup helper byInnAndConnectorName gets the clearer local name entries in place of ec, with no change in behaviour. A test should pin that "31.12.2026" parses to that date, that an empty lastDate or contractDate gives null, and that a malformed date still throws.